In the brokers' statistical report, the premium share figures split by client type are wrong. The share for natural persons (PF) and the share for legal entities (PJ) both take the broker's total earned premiums and divide them by that segment's market total. So each segment is credited with the other segment's premiums, and the figures come out inflated. The same fault affects the new-business shares. Each segment's share should reflect only that segment's own earned premiums against that segment's total, so that the report filed with the regulator is correct.

In the block that fills the report record, PorcentajePrimasTotal divides PrimasDevengadasTotal by the sum of PrimaTotalPF and PrimaTotalPJ, and that is correct. PorcentajePrimasPF and PorcentajePrimasPJ reuse the same PrimasDevengadasTotal as their numerator and only change the denominator. For a broker with 200 in PF premiums and 300 in PJ premiums, set against totals of 2000 and 3000, the PF share comes out as 25.00 instead of 10.00, and the PJ share as 16.67 instead of 10.00. The new-business trio has the same fault. PorcentajePrimasNuevaProduccionPF and PorcentajePrimasNuevaProduccionPJ both use PrimasDevengadasNuevaProduccion.

The fix is to use the segment fields as numerators: PrimasDevengadasPF and PrimasDevengadasPJ for sales, and PrimasDevengadasNuevaProduccionPF and PrimasDevengadasNuevaProduccionPJ for new business. The record already carries these split values. The commission lines nearby show the split rule, which separates PF from PJ on CIFTomador.EsCIFValido, and the premium fields are probably built the same way. I could recompute the filtered sums inline from lrams and lrsH. Reading the stored fields is better, because then the percentage always matches the premium figure reported next to it, including its rounding to two decimals. One thing I still need to confirm is that these PF and PJ premium fields are assigned earlier in the same With block than the percentage lines. If they are not, the division reads an unset value.

The rounding stays as it is: two decimals with MidpointRounding.AwayFromZero. The existing comment still describes the total share correctly. When a segment total is zero the result is still Infinity or NaN, as the comment says. This change does not address that, and it deserves a separate look. Other parts of the same reporting effort are being corrected elsewhere, such as account prefix matching and province filtering. None of them needs changes in this block.

A test should use distinct PF and PJ figures so that the old and new formulas give different answers. With PF premiums of 200, PJ premiums of 300, PrimaTotalPF of 2000 and PrimaTotalPJ of 3000, the total share should stay at 10.00, and the PF and PJ shares should each be 10.00. A test with unequal ratios, where PF gives 10.00 and PJ something else, also confirms that the two segments are not swapped. The same checks should be repeated for the new-business fields.